The strength aura from a hero (the hunter, id 54, in the tests) misbehaves after its last carrier dies. Units summoned afterwards still get the bonus. A unit the aura skipped still loses strength when another aura ends. A wave's hero, which gave no aura to its side, still takes strength from the wave's other units when it dies. Aura bookkeeping should match what was actually granted, so that damage values stay correct across deaths and re-summons.

Today SkillAuraController.DisableStrengAura removes the aura as soon as no character with that id is left. It does not check that the aura was ever active. It leaves the id in listIDHeroesActiveStrengAura, so a unit summoned later still picks up the aura, and totalRateUpStrengAure is never reduced. CharacterBehaviorController.DisableStrengAura ignores listId entirely and always subtracts the rate, even from a unit whose activation was skipped. A further problem is that ActiveUpStreng scales from dataBaseCharacter, which only InitWithDataUser sets. Wave units built from level-design data probably have no base to scale from, which risks exceptions.

My plan has four parts. The controller removes the id from the active list and only acts if that removal succeeds. That makes an inactive aura, such as a wave's hunter, a no-op. After looping over the characters, the controller subtracts the rate from the total. The behavior controller returns early for characters whose id is in the list. Because the id is removed before the loop, the list now holds only the auras that are still active. Finally, the level-design init path sets dataBaseCharacter from the shop data. I prefer this over guarding inside ActiveUpStreng, so that wave units have real base values.

The test continues after the hunter's death. A newly summoned warrior should get no bonus, and a fresh hunter should bring the bonus back. A Spear Girl (63) dying should leave the hunter's damage unchanged. A wave hunter (star 4) dying should leave a wave warrior's damage unchanged, and no exception should appear in the errors. To summon the wave hunter at star 4, Wave needs an optional star parameter.